Milestones can only be added, edited and deleted one at a time. Nothing lists the milestones that belong to a deadline in time order, and nothing finds the next one still ahead. Deadline pages need the first, and the student page needs the second, to show each project's upcoming milestone.

The milestone manager today only handles single MILESTONE rows, for example deleting by MILESTONE_ID. The new deadline pages in the shared milestone controller need every milestone of a deadline. The student MilestoneController needs, for each project's deadline, the first milestone that ends today or later. Doing that query in each controller would duplicate LINQ against ctx.MILESTONEs, so I'm putting two methods on the manager next to the existing ones. The interface probably needs the same two signatures, since the student controller calls through IMilestonesManagement.

GetMilestonesByDeadline filters on DEADLINE_ID and orders by END_TIME. It then orders by MILESTONE_ID so that milestones sharing an end time keep a stable order. GetNextMilestone uses END_TIME >= from, so a milestone ending exactly on the given time counts as upcoming. It returns null when no milestone remains, which the student page already handles. Tests should check that ordering, the inclusive bound and the null case.